The singleton that holds the collector's current farm is named `ColetorEnviroment`, with "Environment" misspelled. The typo spreads into every caller: services, controllers, the example program and the tests. The class should carry the correct spelling `ColetorEnvironment`, so the name reads properly and searches for it work. Behaviour must stay the same, and every caller should compile against the corrected name.

`ColetorEnviroment` is a process-wide singleton. It has a private constructor and a static `Current`, and it exposes `FazendaCorrente`. The test class sets that property in its constructor from `IncluiFazenda("Fazenda Boa Vista")` and reads it back to assert on the UID, key and name after `atualizaChaveFazenda`. The only problem is the misspelled type name. I'm renaming the class itself, including its constructor and the static `SCurrent` field type. I'm not adding an alias or a deprecated shim under the old name. The callers all sit in this codebase (the insert-by-combo services, `PesquisaAnimal`, the farm service's key update, the example program and two test fixtures), so a shim would only keep the typo alive.

Everything has to change in one step, or the build breaks. In this test file that means the fixture setup and the two assertions in the farm-key test. The assertions keep their meaning. After updating key "CHAVE-1" for Araras, the current farm must be Araras with that key. After updating Boa Vista, its name must read back. The existing tests already cover this, so I'm not adding new ones. The rename passes if everything compiles and the tests stay green. I'll also grep for any other mention of the old name, such as comments or reflection strings, that still needs a look.